Several local variables in the magnet power supply driver have names that hide or contradict what they hold. The field reading is stored in a variable called "gauss" even though it is treated as tesla, and a comment exists only to explain that mismatch. Others are cryptic abbreviations or generic names like "reg1". The field-constant getter also divides by a bare 10 with no indication that this is the kG-to-T conversion. I want the names and that conversion to say what they mean, so readers do not misread units. Device behaviour must not change.

Right now the field setpoint getter reads "SETF?" into setf, and the field getter reads "RDGF?" into a variable named gauss. Both values go straight to FieldUnitsExtensions.CreateField with FieldUnits.Tesla. The gauss name is actively misleading, and the comment next to it is just a patch over that. In the field-constant getter, the "FLDS?" reply is split on commas into fld. The second element is parsed into fc with the invariant culture. When the first element is "1", fc is divided by a literal 10. The two status queries store their "OPSTR?" and "OPST?" results in reg1 before masking with EventRegisterFlags.RampDone or PshStable.

I'm going to rename these so each name states its content and, where it matters, its unit: fieldSetpointInTesla, fieldInTesla, reply, fieldConstant and operationalStatus. With fieldInTesla the explanatory comment about "gauss" becomes redundant, so it goes. For the bare 10 I'd rather point at the tesla/kilogauss conversion factor on Ls625Driver than introduce a second local constant. A second copy could drift from the first. I still need to check that Ls625Driver.TeslaToKGaussConversionFactor is accessible from this class and really equals 10. Otherwise this stops being a pure rename. The existing comment explaining the "units,constant" reply and the 2.0121 to 0.20121 example stays as is.

Nothing else should change. The query strings, the index positions, the "1" comparison, the flag masks and the culture handling all stay identical. Nothing outside these method bodies needs editing, because only locals are renamed. Any test should pin the unchanged behaviour. With a mocked transport, a "1,2.0121" FLDS? reply should still yield 0.20121, and a reply whose first field is not "1" should return the parsed number untouched. RDGF? and SETF? values should come back as tesla fields. The RampDone and PshStable checks should be true only when their bit is set.